MeiTuan refunds are recorded with two identifiers swapped. Our own refund sequence number ends up as the acquirer trade number, and MeiTuan's order id ends up as the refund out-id. Because of this, refund records don't line up with how the rest of the system finds refunds: the official-date lookup and the confirmation that matches a refund against its stored record key on the refund out-id. The refund result should carry MeiTuan's order id as the trade number and our sequence as the refund out-id. The MeiTuan controller should also keep compiling against the shared `ExtValue` and `precreate_result` types as they are now organised.

In `refund`, once MeiTuan answers, the controller builds an `OrderResult` with `TradeNO = seq` and `RefundOutID = Respose.orderid`, while `RefundTradeNO` is also `Respose.orderid`. That is backwards. Right next to it, `OfficialDate` comes from `common.common.get_ofldate(ds, Request.Header, "SR", seq)`. For an "SR" transaction that helper looks up the refund out-id column, so the code already treats `seq` as the refund out-id. With the values the other way round, the stored row and the later lookups disagree about which column holds our number.

The fix is to swap the two assignments. `TradeNO` becomes `Respose.orderid`, which is the acquirer-side number. `RefundOutID` becomes `seq`, our own refund number. `RefundTradeNO` stays `Respose.orderid`. I am not changing the `get_ofldate` call to pass `Respose.orderid` instead. The helper's contract is that "SR" keys on the refund out-id, and the sequence we generate is the natural out-id. Bending the lookup to fit the wrong field would only move the inconsistency somewhere else.

The confirmation path also matters here. The shared confirm logic now rejects a result whose `TradeNO` is empty with "收单行流水号不能为空！", unless the request type is `SYRINIX_ZFB`. Its existence query also uses `TradeNO` together with the refund out-id. With `seq` in `TradeNO`, that check was satisfied by the wrong value. After the swap, if MeiTuan ever returns an empty `orderid`, the refund will correctly fail validation instead of quietly storing our sequence as the bank number. I think that is the right behaviour, but I'll check how `Respose.orderid` is populated on a successful refund.

Separately, the shared helpers are being consolidated into a static `common` class in `SelriTo.common`. The MeiTuan file has to refer to `ExtValue` and `precreate_result` without the `common.` prefix. The class `common` inside namespace `SelriTo.common` makes the old qualification ambiguous or wrong. That affects `precreate`, the `ExtValue` locals in `createandpay`, `orderquery` and `refund`, and `GetUser`. Calls through `common.common.get_payinfo` keep working as written. I still need to confirm this file has whatever using directive makes the bare names resolve. I should also check that the other controllers are being adjusted the same way.

A test should run a MeiTuan refund against a stubbed response with a known `orderid`. It should assert that `TradeNO` and `RefundTradeNO` equal that `orderid` and that `RefundOutID` equals the sequence passed in. It should also check that `OfficialDate` resolves from the stored refund row. A second case should give an empty `orderid` and expect the confirmation step to reject the result.